The valet actions grid cell is cluttered with redundant casts. Every literal ID passed to ALVEVIO_Global.getLiteral is wrapped in (long), and the null/DBNull fallback for the row status is written as (int)0. None of these casts change what the code does, but they add noise, make the literal IDs harder to scan, and encourage the same habit to spread. The wanted outcome is cleaner code with identical behaviour: the same captions, the same notice texts and the same pending-status detection. The same tidy-up is being applied in the other forms and classes that use this pattern.

Right now ValetActionsCell builds its caption fields (LIT_GUEST, LIT_RESIDENT, LIT_SMS_REPARK_NOTICE, LIT_REPARK_NOTICE, LIT_NOTICE_SENT, LIT_NOTICE_NOT_SENT, LIT_NO_MOBILE_EMAIL) and the texts of btnAccept, btnDone and btnRepark by calling getLiteral with an integer literal cast to long. Further down, the value handler maps null or DBNull to a boxed (int)0 before calling Convert.ToInt32, and treats only a status of exactly -1 as pending.

The casts are pure noise. An int literal such as 1487 converts implicitly to long, so getLiteral(1487) should reach the same method as getLiteral((long)1487). Likewise, assigning 0 to an Object variable boxes an int, which is exactly what (int)0 produced, so Convert.ToInt32 sees the same value. The existing comment about null and DBNull becoming 0 stays accurate, and the pending check on -1 is unaffected.

The one thing I need to confirm before dropping the (long) casts is the set of getLiteral overloads. If getLiteral takes only a long parameter, behaviour cannot change. If there is also an int overload, or some other overload that an int argument would bind to more closely, the bare literals would silently switch overloads, and that could change which text comes back. I still need to look at ALVEVIO_Global to check this. I'm assuming there is a single long-based signature, since the same cleanup is going into several files that all call it this way.

I'm keeping the fix to removing casts rather than introducing named constants for the literal IDs or a helper around getLiteral. Those would be larger changes that touch how IDs are looked up, and the aim here is a behaviour-neutral tidy-up. The trailing comments naming several of the literals ("guest", "Repark Notice", and so on) stay, because they are the only readable hint of what each number means.

The same pattern needs attention elsewhere. The user-picker form passes cast literals for its title, search label, column headers and button captions. A visitor form initialises a long local with (long)0. The package-sync class declares several IDs as var x = (long)0. In that class I can't just drop the cast while keeping var, because var packID = 0 would infer int and change the variable's type. Those declarations need an explicit long type with a plain 0 so they remain long wherever they are later assigned or passed.

This should pin down that nothing observable changes. The cell's buttons should still show the same Accept, Done and Repark Notice texts, and the repark messages should still resolve to the same strings. For the status logic, null and DBNull should still be treated as 0, so they are not pending, while a value of -1 is still recognised as pending. If the project has a way to build the grid cell in a test, asserting the button texts against getLiteral for the same IDs would catch any accidental overload change. In the sync class, a compile-level check that the package IDs stay long covers the var pitfall.